The language selection dialog still reads its control tags through `LanguageDialogControlTags` names like BACK_BUTTON, ICON, LANGUAGE_LIST, TEXT and NEXT. Its tag enum in the StarChef namespace has only the eSC-prefixed entries. The dialog should resolve every control from that one tag set so it keeps compiling and finds the right elements.

The enum in the StarChef namespace lists the dialog's layout tags under eSC-prefixed names such as eSCLanguageSelectionDialogClose, eSCLanguageSelectionDialogList, eSCLanguageSelectionDialogListLangIcon, eSCLanguageSelectionDialogListLangName and eSCLanguageSelectionDialogHeaderText. The dialog code asks for the controls by short role names: BACK_BUTTON, ICON, LANGUAGE_LIST, LANGUAGE_SELECTED_COLOR, LANGUAGE_TEXT, NEXT and TEXT. Those names do not exist in this enum. So I'm pointing the dialog at `SCLanguageSelectionDialogTags` and adding the role names to the enum as aliases of the existing values. Renaming the eSC entries could break other callers, so I'm not doing that. Aliases keep every integer unchanged.

Two roles, the selected-colour highlight and the next arrow, have no existing entry. They get 12700100 and 12700200, and whether the layout really uses those tags still needs a check. TEXT maps to the header text tag while LANGUAGE_TEXT maps to the list item's name tag, even though each list item is searched for TEXT. That pairing needs a second look. A test should check each alias's integer value. Because aliases share values with the eSC entries, it should also confirm that the switch in HandleButtonAction still closes the dialog for the close tag.